The transient run (induced and lightning) logs a stopwatch time after each step through a time-text helper on GJ that does not exist yet, so those calls cannot build. It needs to be there, and it should fail with a clear message instead of guessing a time format.

NHN's transient steps call GJ.O with the stopwatch, the text "hh:mm:ss" and the settings' most steps, now read from MaxSteps and passed as a double. GJ has no overload that takes a Stopwatch, a string and a double, so these calls probably do not compile. The callers also disagree about what the arguments mean. NHN passes a format and a step count, while FLN would pass a label and 1.0, and its watch is never set. I cannot tell whether the text is a format or a label, or what the number scales.

So I do not pick a rule. I add the overload and have it throw NotSupportedException, with a message saying the time text's rule is unknown. This matches GJ.AN in the same class, which already throws for its unknown part. A test should check that the overload throws NotSupportedException. It should also check that a transient run which hits it ends in the fault status with an error message. NHN's XN catch does that, though whether the exception reaches that catch from inside RunTransientSimulation still needs a look.